The migrator's Autofac container fails to build its dependency graph. Components that ask for the abstract document database base type, or for the data-protection service by its interface, cannot be resolved, so the migration cannot start. Every database type should get the single shared SQLite document database, whichever type it asks for. Consumers should get a data protector through the interface they actually depend on.

Right now SqlDocumentDatabase is registered only as its concrete type, built once per container from SqliteDocumentDatabaseProvider.Open with the SqliteSequence. SqlDocumentDatabase derives from the abstract DocumentDatabase, and consumers that take DocumentDatabase in their constructors find no registration for it. DataProtector is exposed as IDataProtector. The consumers probably depend on IDataProtection instead, so that registration satisfies nothing. I still need to confirm that DataProtector implements IDataProtection and that nothing still asks for IDataProtector.

I'll add As<DocumentDatabase>() to the existing lambda registration. I won't add a second registration, because a second one would open a second database and break the one-shared-connection intent in the comment. In Autofac, calling As<> drops the default self-exposure, so I also need AsSelf() to keep SqlDocumentDatabase resolvable for anything that uses its extra members, such as Database or GetAsync. SingleInstance stays, so both service types map to one instance. DataProtector keeps its per-resolve lifetime and only its exposed interface changes. A test should resolve DocumentDatabase and SqlDocumentDatabase from the built container and assert they are the same object. It should also check that two resolves of IDataProtection yield distinct DataProtector instances.